The Android dialog view models still use the old dialog button names, Ok, Cancel and None, for the value a dialog completes with. The shared dialog contract now names them Positive, Negative and Neutral, so these call sites no longer line up with it. The outcome for an outside touch must stay the same.

Today `TouchedOutsideCommand` picks the most dismissive visible button. If `IsCancelButtonVisible` is true it completes with `DialogButton.Cancel`. Otherwise, if `IsOkButtonVisible` is true, it completes with `Ok`. If neither is visible it completes with `None`. The `DialogButton` members are being renamed across the project, and the base dialog view model's `OkCommand` and `CancelCommand` are moving to `Positive` and `Negative`. This command has to follow so it maps to the same values. I'll do a straight one-to-one rename and leave the cascade of visibility checks alone. I'll also update the comment, since it names the fallback as None.

The mapping I'm assuming is Cancel to Negative, Ok to Positive and None to Neutral. The one that needs care is None becoming Neutral. Consumers that checked for None after an outside touch with no buttons probably need a look, because Neutral may now also mean a real third button. A test should pin down all three branches: cancel visible, only ok visible, and neither visible.